Two small helpers in the HTML UI code read awkwardly: the numeric check names its parse output `obj` though it is a double, and the value formatter spells out `HTMLBuilder.NBSP` in full. I want them tidied for readability, with no change in behaviour.

`IsNumeric` calls `double.TryParse` with `NumberStyles.Any` and the current culture, and discards the parsed result. Naming that out variable `obj` suggests an object, so I'll call it `d`. The parse arguments and the boolean return stay exactly the same. The formatter below it returns `HTMLBuilder.NBSP` when `Value` is null or `DBNull`, and again after its empty catch. I want to write plain `NBSP` in both places, matching how the rest of the class probably refers to it.

Dropping the qualifier is only safe if `NBSP` resolves to the same member. That holds if this class is `HTMLBuilder` or derives from it, and no nearer member named `NBSP` shadows it. I still need to confirm that before relying on it. Nothing else should need to change. A test should pin down that `IsNumeric` gives the same answers for ordinary, culture-formatted and non-numeric strings, and that null and `DBNull` values still produce the non-breaking space.